Two problems with pasting pictures. First, the PNG, JPEG and GIF paste paths do not reliably read the stream of their own format from the clipboard, so an image can come out wrong or missing depending on what the caller hands in. Each path should always read exactly the format it stands for. Second, when writing an enhanced metafile from the clipboard to a temp file fails, the clipboard is never closed. It stays held by our process, and other applications cannot copy or paste until it is released. The clipboard must always be released.

In the list of picture actions, the PNG, JPEG and GIF entries each set GetPicturePathFunction to the method group GetPictureFromClipboardStream. So the one argument that GetPicturePathFunction receives goes straight through as the format to read. Each action already carries its own MimeType, but nothing ties that value to what reaches the stream reader. Whatever the caller passes is used instead, and it probably is not always the matching mime type. The fix is to wrap each entry in a lambda that ignores the incoming argument and passes the entry's own constant: PngMimeType, JpegMimeType or GifMimeType. I could make the caller pass MimeType instead, but that couples every call site to this one reader. Binding the format where the action is defined keeps the intent visible. I still need to check the other users of the delegate to make sure none of them depend on the argument being forwarded.

In the EMF path, OpenClipboard is followed by the format check, GetClipboardData, and writeToFileFunction on a Metafile built around the clipboard's handle. CloseClipboard is called only after all of that, and the existing comment admits that an exception from the writer skips it. I am moving the body into a try and CloseClipboard into a finally, still inside the OpenClipboard check. That way we never close a clipboard we did not open, and it still closes when no EMF is present. The Metafile has to be used while the clipboard is open, so closing earlier is not an option. I am updating the comment to say the close also runs on a throw.

Tests should confirm that each of the three actions reads its own mime type whatever argument it is given. They should also confirm that a writer which throws still leaves the clipboard openable afterwards, and that the exception still propagates.